Several portal controller test classes each build their own fake ASP.NET request by hand: HttpContext, session container, principal, ControllerContext, sometimes a path-mapping server wrapper. Each also logs in the default account with its own copy of the same AccountServiceClient call. The copies have drifted apart. One points the app folder at the portal by running another test class's static constructor, and route data and UrlHelper setup differ from class to class. I want every portal test to get its session and its request-bound controller the same way, so setup is written once and stays consistent.

In the page report views tests, the static constructor borrows its application folder by forcing PortalControllersTests' class constructor to run. It then logs in with AccountServiceClient, using the default account email and the default account password. The Page helper creates an HttpContext for "http://localhost/HtmlPage/Page" with the query it is given and attaches an in-process session. It sets a DecisionsPrincipal for the session and wires a ControllerContext with empty RouteData and a UrlHelper over a fresh RouteCollection. The render tests, action controller tests and the report-context tests have nearly the same block, each with small variations: custom Server wrappers that map paths into the portal folder, a rooted ApplicationPath, or route values for controller and action.

Other portal tests already call ServerFixture.UsePortalFolder, so the shared fixture is the natural place for the rest. It gets a Login that returns the SessionUserContext, and a generic Request that takes the controller, the session, the path and an optional query. Request builds the context the same way each time, including path mapping into the portal folder. I prefer this to a shared base class because the test classes already differ in their static or instance setup, and a static helper keeps each one's own arrangement. Here the change reduces the static constructor to UsePortalFolder plus Login, and Page becomes one call with "/HtmlPage/Page" and the query. The System.Web, System.Web.Routing, Accounts and Security usings drop out. Callers that need more, such as the session's client event id or route values, set them on the returned controller.

I still need to check a few things in ServerFixture.Request. It must keep the query string. It must give controller.Url a usable UrlHelper. It must mirror whatever the hand-built Server wrappers did for MapPath. The existing tests in these classes should pass unchanged against the shared setup; that is the regression check.